The mixed-density correction setting mFactorType on TankConfig_MixDensity is a bare integer. Nothing says that bit 1 means "correct using the HIMS and servo densities" and bit 2 means "add the fixed factor". Readers and callers have to guess which values are valid and how they combine. The meaning of each bit should be named and documented where the property lives.

mFactorType is a JSON-serialized Integer with default 1, displayed under rMixedDensityAmendType. The code that reads it probably tests its bits. Bit 1 enables the dynamic correction through mActiveFactor, which is derived from the two densities. Bit 2 adds the fixed mSettledFactor. None of this is visible where the property is declared, so the bit values stay magic numbers. I want a Flags enum nested in the class, with one member per bit and a summary explaining both, so callers can test bits against named values.

I am keeping the property as Integer rather than retyping it to the enum. Retyping would risk changing the stored JSON and would touch the display attribute and every consumer. The enum is therefore documentation plus named constants, and the default of 1 is unchanged. The member names follow the Chinese-labelled style the project uses elsewhere, because they likely surface in the UI. Existing bit tests should still be reviewed so they switch to the enum. A test should check that the values are 1 and 2, and that a combined value of 3 round-trips through JSON unchanged.